Generating Form 16 certificates from 24Q does not pick up salary data that was entered through Form 138. The certificate logic still reads the old per-quarter 24Q deductee and challan tables. Form 138 does not fill those tables, so an employee whose quarter rows and year computation were saved through Form 138 gets a certificate showing no tax. Certificates generated with the 24Q option should carry the tax deducted that was saved through Form 138. When the year's Q4 salary annexure table is missing, the existing refusal message should still appear and no success message should be shown.

Today the certificate form builds its quarter table name from the financial year chosen on frmAssesseeIndex, producing names like TDS_Form24QTDS_2023_24_Q1 and TDS_Form24QChallan_2023_24_Q1. From the deductee table it sums AmountPaid, TotalTDSDeducted and TotalTDSDeposited per employee. It picks challans by joining A.ChallanNo to the challan's SrNo and filtering on the first letter of Mode. If the quarter table does not exist, that quarter is skipped and stays at zero. That is why Form 138 data never reaches the certificate: it is probably saved elsewhere, so every check finds nothing and the amounts come out as zero.

As far as I can tell, Form 138 keeps one transaction table per year, TDSForm138_SalaryTDSTransaction_<FY>, with a Quarter column, a single TotalTDS amount and a TagedChallanID. Its challans are kept in TDS_ComputationChallan, keyed by ChallanID and with a ModeOfDeposite field. I could copy Form 138 rows into the old per-quarter tables at save time, but that would keep two copies of the same data in sync. It is simpler to point the certificate reads at the tables Form 138 already writes.

So the quarter reads switch to the year table and add a Quarter='Q1' filter (and the matching filter for each later quarter). Without that filter, one table per year would mix all four quarters into each quarter's total. Because Form 138 stores only TotalTDS, both the deducted and the deposited sums come from it. The challan join becomes A.TagedChallanID = B.ChallanID against TDS_ComputationChallan. The Mode filters use the new column, keeping the existing split: book-entry challans are those starting with 'B', and cash challans are those starting with 'C' or empty.

Several existing behaviours should carry over. The check that skips a quarter when its table is missing moves to the year table, so a year with no Form 138 table still gives zeros rather than an error. Rows with UpdationMode 'Delete' stay excluded, with a null value counting as kept. The PAN placeholder branch (PANAPPLIED, PANNOTAVBL, PANINVALID or blank) still matches on the trimmed employee name instead of PAN. Both the MySql and the non-MySql versions of each query have to change together. The later quarters and the other challan-listing routines probably repeat the same table names, so they still need a look, otherwise Q2 to Q4 would keep reading the old tables.

The first test should follow the real route. It clears the annual and quarterly tables for the selected assessee. Through lbl24Q1 and frm138_SalaryTDSComputation it saves one Q1 row for EMPLOYEE ONE with PAN AAAPE1234E and 7000 of tax. Through lbl24Q4 and btnSalaryAnnexure it saves the year's computation in frmAnnualSalaryComputationFY1819New. It then generates the certificate from the Form16FY1819 menu with rad24Q checked. It asserts that the messages are exactly the confirmation prompt followed by "Certificate Generate Successfully", and that TDS_TRACES_Certificate_Info_16 holds TotalTDSDeducted 7000 for FormType '16New-24Q' and that PAN.

The second test covers the refusal. It renames the annual annexure table out of the way, generates the certificate, and expects exactly the confirmation prompt followed by "Form 24Q - Quarter-4- Salary Annexure not present for the selected AY. Certificate can not be generated", with no success message. The rename is undone in a Finally block, and the child forms are closed, so a failed assertion does not leave the database without that table for the tests that follow.